The product listing code spells the brand identifier as "bandId" instead of "brandId" in the GetList parameter, its XML doc comment and the brand filter. The misspelling makes the code harder to read and search, and it disagrees with the BrandId column it filters on. Correct the spelling consistently without changing how filtering behaves.

GetList in the data access layer takes a parameter named bandId, documents it as 品牌Id, and when it is above zero appends " and  BrandId=" plus its value to the where clause. The logic works. Only the name is wrong: it reads as "band" when the column, the model property and the comment all mean brand. I'm renaming the parameter, its param doc entry and both uses inside the method to brandId. The type and the position in the signature stay the same, so callers that pass it by position need no change. A caller that uses named arguments with bandId would break, so I still need to search callers for that.

The admin page's LoadBrand has the same misspelled local variable, and I'm renaming it there as well. I'm deliberately keeping the query string key "bandId" that it reads through GetIntPara, because links and other pages probably send that name, and changing it would alter behaviour, not just naming. A test should confirm that filtering by a positive brand id still restricts results to that BrandId and that zero still applies no brand filter.